The RPM panel's event handlers store every condition in a throwaway boolean such as flag, flag2 or flag3 and then branch on it on the next line. This makes the mouse hit-testing and clamping logic harder to read than it needs to be, and it is inconsistent with the tidying under way in the other panels and forms. The aim is to make these handlers read plainly, with each condition written where it is tested. Nothing the user sees should change: selection, hit-testing, clamping and the name defaults must all behave as they do now.

In this file the name-fixing loop, OnMouseMove and the click handler all follow one pattern. A condition is assigned to a local bool named flag, flag2 or flag3, and the if on the next line tests only that local. None of these locals is read again or changed between the assignment and the test. So I can put each condition straight into its if without changing what runs or in what order. In OnMouseMove the conditions are the MouseButtons.None check, the sender == Crpm_panel.map.@base test, and the check for whether the cell under the cursor differs from x2 and y2. In the click handler they are the same sender test and the clamps that cap num at 8 and num2 at 9.

I am not renaming these booleans into something descriptive, as the OEM form does with constructed. That flag is different: it is set at the end of a try and read in a finally, so a named variable is needed there. Here each boolean is used once, right away, so inlining is the cleaner fix. I also want to keep the odd behaviour exactly as it is, because the comments describe it. Negative coordinates stay unclamped, the background keeps its +15 and +10 hit-test bias, and Select still runs only when the cell changes. The || in the cell-change test has to stay short-circuited, which it does when inlined.

No other code needs to change for this file. A regression check should confirm that moving over the same cell does not call Select again, that clicks past column 8 or row 9 are clamped, and that controls with empty names still get the name "0".